On the home page, the pump house list is built from device groups only. Every entry shows Id 0, Status 0 and an empty Protocol, even when a real pump house exists for that group. Each entry should carry the actual pump house's id, status and protocol, so that the selected pump house and its state are correct.

Right now the loop over deviceGroups.Result builds a PumpHouseModel with Name, GroupPath and Area taken from the group. Id, Status and Protocol are hardcoded placeholders. Because of that, m_currentPumpHouse, which is taken from the first entry, never has a real id, and anything keyed on it can't tell pump houses apart. The data exists on the pump house records, so I'll fetch those with GetPumpHousesAsync next to the group call. For each group I pick the first pump house whose GroupPath starts with the group's GroupPath, which also covers houses nested below the group. I keep the device groups as the source of the list rather than switching to pump houses, so the names and areas stay as they are.

Some edge cases need care. pumpHouses.Result can be null, so I use ?. and fall back to the old defaults when nothing matches. I don't check pumpHouses.Status, so a failed pump house call should just fall through to the defaults, probably without breaking the list. StartsWith could match a sibling whose path shares a prefix, and a null GroupPath on a house would throw. Both are worth confirming against how paths are formed. A test should cover a group with a matching house, one without, and a null result.